In WeaponManager's aiming overlay, the label that shows a targeted bot's name reads that name into a local variable called `Nameneym`. The name is unclear and makes the code harder to read and search. Give it a clear name so the intent is obvious. On-screen behaviour must not change.

When the ray hits an object tagged "BotDetected" and NetManager is present, the code takes the PlayerID from CharacterPrefabInterface. It looks that ID up in InGameController's PlayerNames and draws "#" plus the name with GUI.Label at Rect(439,370,400,45). The only problem is the local `Nameneym`. It is an unclear spelling that hides what the value is. I'll rename it to PlayerName, which matches the PlayerNames array it is read from. I use PascalCase to fit the other identifiers nearby, even though a lowercase local would be more conventional C#.

The variable is local to this block and used only in the label call, so nothing outside needs updating. The rect, the "#" prefix and the lookup stay exactly as they are. This is behaviour-neutral. I'll compile it and check that the label still shows the same text over a detected bot.